The configuration endpoint's DMPUrls reports the wrong addresses. Today AggregatorURL is filled from the offload service URL and ActivitiesURL from the entity service URL, so DMP clients that list aggregator folders or talk to the activity service are sent to the wrong places. Each entry should come from its own configured address so clients reach the right DMP services.

Right now the host builds DMPUrls in the configuration response by reusing Configuration.DMPOffloadServiceUrl for "AggregatorURL" and Configuration.DMPEntityServiceUrl for "ActivitiesURL". Those are the addresses the service itself calls to offload and publish entities, not the aggregator and activity service that DMP's clients need. Deriving the client URLs from them, for example by path rewriting, would couple unrelated deployments. I'd rather give the configuration class two explicit settings, DMPAggregatorUrl and DMPActivitiesUrl, and map each dictionary key straight to its setting. When the settings are left unset, the entries probably come back null, so deployments will need them filled in.

In the tests, the helper that builds the service configuration has to set the new URLs to distinct paths under Dmp.BaseUrl, "/aggregator" and "/activities". The existing DMPUrls test should then expect those values. Because the offload and entity URLs stay at different paths, the test fails if either key is still wired to the old setting.